When a newer app version is offered, the download view's percentage label does not show a steady, correctly formatted rising progress up to 100.0%. Closing the offer also skips onboarding instead of sending a new player to the privacy dialog. Progress should be visible, and closing should continue into the normal new-or-returning flow.

Right now ShowDownProgress casts param[0] straight to double. The progress message probably arrives as a string from the native side, so the cast fails instead of formatting the value with "0.0" and a percent sign. I parse it as a string using InvariantCulture, so a dot decimal works whatever the device locale. OnUpdate also writes ww?.downloadProgress + " " every frame. When ww is null, that writes just a space and wipes the native percentage. Guarding with a null check leaves the label alone unless the Unity download exists.

OnClose currently jumps straight to UILoadingView.Show(0). That bypasses the routing that decides between a new and a returning player, so I call GameController.Instance.IsNewOrOld() instead. A test should raise the server's version code above the game's. It should click install, record each distinct label value, and require more than three of them, ending at "100.0%". The label should still read that after a short wait. After closeBtn, the privacy view should appear.